When a refund settles, the stored Opayo refund record reuses the original payment's VendorTxCode. A refund should have its own vendor transaction code, built from the configured prefix and the order's number, so it can be told apart from the payment and traced correctly.

Right now ApplyRefundSettled builds an OpayoRefund whose VendorTxCode is copied from row.VendorTxCode. That row is the original payment transaction, so the refund record carries the payment's code. Opayo probably wants a unique code per transaction, and in our own records the refund is hard to tell apart from the payment. The refund should get its own code, built by OpayoReference.ForRefund from the store's VendorTxCodePrefix and an order reference. To get the prefix I need the settings for row.StoreId, so I load them with LoadSettingsAsync before inserting.

For the order reference I use CustomOrderNumber when it has content, and otherwise order.Id formatted with the invariant culture. That way a blank custom number never yields an empty reference. RefundTransactionId still points at row.TransactionId, which keeps the link to the payment. A test should check that the stored VendorTxCode differs from the payment's, uses the prefix, and falls back to the id when the custom number is whitespace.